The scripted player can't drag anything yet, so the mini games (J38–J41), which are answered by dragging cards onto places, can't be driven or tested. It should be able to drag an active object onto a named place. Its help text should list every verb it accepts.

The Player's command switch already handles click, type, slide, key and show, each driving UiDriver and then stepping one EngineLoop.Frame. Nothing moves an object onto a target, and the mini game cards only respond to a drag. I'm adding a "drag NAME TARGET" verb. It looks up the held object with UiDriver.FindActive<Transform> and the target with UiDriver.FindPlace. Then it calls UiDriver.Drag with the offset onto.position − held.position, so the drag is relative, like a real pointer move, and doesn't teleport the object. After that it steps one frame, as slide does.

Edge cases: missing arguments, an unknown object and an unknown place. Each of these prints a message and breaks. I don't throw, because the script should keep running. The place is only looked up once the held object is found, so a missing target is reported as no active object named NAME. The default help line also leaves out slide today, so I'm listing both slide and drag. Tests should pin down that the chord card dragged onto the big or small chord image scores a round, and that a choice dragged into a gap can then be submitted.